The MainWindow code for quick fixes, package installs, formatting, debugger steps and schema loading no longer fits the rest of the window. The other partial parts of the class now use different names for the tab type, the logger, the services and caches, the status line and the refresh and save helpers, so this part refers to things that no longer exist and the app does not build. It should use the window's current vocabulary, with no change in behaviour, so the partial class compiles again and reads as one consistent class.

This part of MainWindow holds the async helpers. GetQuickFixesAsync gathers code fixes and returns an empty set for SQL scripts. RunDebuggerAsync runs a command on the tab's DebugSession and logs DapException, IOException and InvalidOperationException. ResolveReferencesAsync builds the reference list and a ScriptDatabase from whatever EF Core or context assembly is already cached. FormatDocumentAsync formats C# and leaves SQL alone. InstallPackageAsync adds a NuGet package to a tab. LoadLocalsAsync fills the locals tree. The last method loads a schema snapshot. All of them are written against names the other partial files have dropped: ScriptTab, _logger, _efContexts, _contextAssemblies, _schemaService, _settings, _nuget, ShowStatus, ConnectionFor, UpdateTabHeader, SaveSession, and a direct VariableNode constructor.

The cause is that the shared state has been reorganised. The fields now live in one partial file as logger, efContexts, contexts, schemas, Settings and resolver. The tab type is QueryTab, and the sibling files already call StatusText, GetEfContext and contexts.GetAsync. I could add forwarding aliases or keep both sets of names, but that would leave two names for every service and hide which one is real. The smallest honest fix is to rename the call sites here: QueryTab in every signature, ResolveConnection for the tab's connection, SetStatus for the status line, Refresh(tab) after a change, SaveSettings to persist, and CreateVariableNode to build the locals tree nodes. Nothing here uses QPad.Engine any more, so that import goes. The logic itself stays as it is: the same exception filters, the same cached-only lookup for quick fixes, the empty connection string handed to ScriptDatabase.ForEfCore, and the check that only refreshes the package panel when the installed tab is Current.

Each rename has to mean the same thing as before. SaveSession becoming SaveSettings is the one I trust least. I need to confirm that SaveSettings still writes the tab's new package list to whatever the session used to persist, and doesn't only store application settings. The same goes for Refresh(tab) versus UpdateTabHeader: the dirty marker in the header must still appear after an install. CreateVariableNode should wrap the same session and variable.

There is a naming clash in InstallPackageAsync. The local that picks the resolver is declared as `resolver`, and its fallback branch reads the field, which is now also called `resolver`. In C# a local hides the field for its whole block, so a bare `resolver` in its own initializer points at the local, not the field. That will not compile, or at best won't do what it looks like. I have to check this when I build and settle it explicitly, rather than trust the plain rename.

The other partial files change together with this one: the fields file declares the new names, and the sibling async file moves to contexts, logger, license and UpdateLicenseState. Anything that still calls the old helpers, in files I haven't touched yet, probably breaks the same way. Any XAML handler names tied to these methods also need a look.

For tests, the first bar is a clean build of the whole partial class. Past that, I want checks that pin down unchanged behaviour. Format Document on a SQL tab should set the C#-only status message and leave the text alone. GetQuickFixesAsync should return an empty set for SQL. An install on a background tab should update its packages and mark it dirty without touching the package panel. An install of a package found in no source should end up in the "Could not install" status rather than throw.